The recorder panel has two problems. It picks series colours by indexing the colour list directly with the channel index. It also still checks for the old "single-shot" acquisition mode, which has been renamed to single-trigger with its own enum. As a result, trigger info is tied to an outdated mode name. Channels with a high index may also get no colour or cause an error. Charts should colour every channel reliably and update trigger info in single-trigger mode.

Right now, when a line series is built for a channel, its Color comes from `_colors[(int)channel.ChannelIndex]`. That only works while the channel index stays below the size of `_colors`. A larger index would probably throw, and nothing handles that case. I want to route this through a helper, GetChartSerieColor, that takes the index. Then the lookup can be bounded in one place, probably by wrapping around the palette, instead of every caller guarding the array. A test should cover an index at or past the palette length and check that it still gets a colour and does not throw.

UpdateTriggerInfo compares AcquisitionMode against `DataRecorderAcquisitionModeProxy.DataRecorderAcquisitionMode.SingleShot`. The mode is now the standalone `DataRecorderAcquisitionMode` with a `SingleTrigger` value, so the condition and the doc comment have to follow. The rest of the method keeps its current behaviour: the trigger position stays at 0 and the window runs to the total time. DataRecorderConfiguration probably changes in another file as well. Any other references to the proxy enum in this file still need a look. A test should confirm that trigger info updates only when the mode is SingleTrigger.